The end-to-end tests for managing sites in the print client have terse names built from method-style prefixes joined by underscores, such as AddSite_EachValidationErrorThenValid_SavedOpenedRegisteredAndListedAfterRestart. When a test fails, the test runner's output says little about the intended behaviour. Each test should be named as a plain sentence that states the behaviour it checks.

These xUnit [Fact] tests each start a RouterHost on a local port and drive the client app. They cover adding a site through each validation error until a valid entry is saved, opened, registered and listed after a restart; editing and deleting a site while the last portal record follows; and a bridge token reaching the router as a bearer, with bad tokens answered. The names encode this in compressed fragments like "EachValidationErrorThenValid" and "JsBridgeTokenReachesRouterAsBearer". Those fragments are hard to read and lean on internal shorthand.

I am renaming each test to a readable sentence, for example AddingASiteShowsEachValidationErrorThenSavesOpensRegistersAndListsItAfterARestart. I am not adding [Fact(DisplayName=...)], so the method names stay the single place that describes each test. The bodies stay as they are, so behaviour and coverage do not change. Other test files are probably being renamed in the same style. Anything that filters tests by the old names, such as CI scripts or docs, still needs a look.